When a player starts dragging a box and the gesture is then cancelled or fails, the box stays where the drag left it and does not return to its original cell. It should slide back to its starting position and go back to its normal draw order, the same as after an aborted pan. The behaviour also needs a test so it doesn't regress.

In PanController, the Cancelled and Failed states of the pan gesture only call ResetPan. That clears the pan bookkeeping but does not move the box's transform. A box moved visually during the Changed state therefore stays offset. The fix is to call AnimatePanReverse before ResetPan in that shared case. It has to run first, probably because the reverse animation needs the pan state that ResetPan clears. I'd rather reuse the existing reverse animation than write a separate snap-back, because that keeps cancel and aborted-pan behaviour the same.

For the test in RuleTests, I start a game and take the box at Area(0, 8). Gesture's SetState isn't public, so I drive the SimplePanGesture's states through reflection. I set LocalDeltaPosition to one BoxSize to the right, move to Changed, wait, and assert the box sits at Area(1, 8).AreaPosition. Then I move to Cancelled, wait, and check that the box is back at Area(0, 8).AreaPosition and that its SpriteRenderer sortingOrder is 0 again. Failed goes through the same case, so I'm not testing it separately.